When a multi-line lambda ends with "End Function" and the statement carries on along that same line, for example with a closing parenthesis or a comma, the converted C# loses the first character after the lambda. The output is broken or means something else. Such statements should convert intact.

Before tokenizing, the multi-line lambda pass joins the lambda body into a MultiLineLambdaToken. It then rewrites the end line as the start line's text up to startCol, then the "$_MLL" & n & "_" marker, then whatever follows endCol on the end line. The marker is butted directly against that remainder. PhysicalLine reads the marker together with one character after it, so that character is eaten. When "End Function" is followed directly by ")" or ",", the rest of the statement arrives one character short.

I could change how PhysicalLine reads the marker, but other code may rely on it as it is and still needs a look. A single space after the marker is harmless whitespace in VB, so that is the narrow fix. When nothing follows "End Function", the line just ends in a trailing space, which is fine. A comment should record why the space is there. A test should convert a lambda passed as an argument with ")" right after "End Function", and check that the C# compiles and behaves like the VB.